The weapon passive dialog at the armory locker assumes every weapon has exactly three passives. A weapon with more, such as Chainsaw with four, cannot show, buy or equip its extra passive. A weapon with fewer can fail when the dialog refreshes its cards. The dialog should show one card for each passive of the current weapon and hide the rest. Moving down should stop at the last real passive, so that every passive can be reached.

Today MoveDown clamps the selection with Mathf.Min(2, m_selectedIndex + 1), so the cursor can never pass the third row, whatever the weapon has. The selection refresh near the end calls Refresh on every candidate card with m_weaponData.WeaponPassives[i]. That index is out of range whenever a weapon has fewer passives than there are cards. The setup loop already guards with WeaponPassives.Length > i before refreshing, but it never hides a card that has no passive behind it. A spare card would keep showing whatever it last displayed.

I am tying everything to the weapon's own passive count instead of a fixed limit. MoveDown clamps to WeaponPassives.Length - 1. Setup turns each non-null card on or off depending on whether a passive exists at that index. The selection refresh skips cards beyond the passive count, leaving them alone rather than indexing past the array. I hide spare cards instead of creating or destroying them per weapon. The example scene probably now builds as many cards as the largest passive list in the data, so the dialog only has to show the right subset. The doc comment loses "rows 0 to 2" for the same reason.

A test should open the Chainsaw locker and check that the cards list its four passives in order. It should then press down three times and buy and equip the fourth passive, checking its level, the currency spent and the equipped passive. The text test should count only active cards.